Controller endpoints declare their authorization policies as bare string literals such as "12.2a", "12.2d", "90" and "91". Nobody can tell from the code which permission an endpoint needs, and a typo fails silently because nothing checks it at compile time. The night-hours export and configuration endpoints, and the calendar controllers, should name their required permissions in a readable, checked form. Access behaviour must stay exactly as it is today.

Each action in the night-hours controller carries a policy string that means something only to someone who knows the numbering. The export-history GET and the dx table GET use "12.2a". The dx export POST uses "12.2d". The configuration GET uses "90" and the configuration PUT uses "91". The calendar controllers do the same with "24", "29", "33", "42", "84" and others. The calendar settings summary even says "the edit policy 91", which shows the number is the only name people have for it. I want these literals replaced with named constants in Application.Core.Authorization.AuthRoles, such as CanSettlementsNightHours, CanSettlementsNightHoursActions, CanAdministrationCalendar and CanAdministrationCalendarEdit. Each file then gains a using for that namespace.

I choose constants over a policy enum or a custom attribute because [Authorize(Policy = ...)] needs a compile-time string. A const string drops straight in, and the policy registration can stay keyed on the same values. The main risk is a constant whose value does not equal the literal it replaces, which would silently change who can reach an endpoint. I still need to check that the registration code recognises every constant and that each maps one-to-one. A test should enumerate controller actions and assert each policy name matches a registered policy. A second test should pin the AuthRoles values to the old strings, for example CanSettlementsNightHours equal to "12.2a".